Under Mono, when handling a keystroke throws, the whole program closes instead of showing the error. One example is pressing Return in the empty grid of Ajustes Pro Forma. Errors raised elsewhere, such as a refused permission or a failed query, already show up as a message and the main window stays open. Key handling should behave the same way. The user should see the error text and keep working in the main window instead of losing the session. A test should run the program from login to prove this.

Today Main hooks Application.ThreadException so that any exception becomes an AlertasSistema.Error message. That only covers exceptions that pass through the part of Mono's message loop that raises ThreadException. Mono does its key pre-processing (ProcessCmdKey, ProcessDialogKey/ProcessDialogChar, and the focus moves those make) in its loop outside that guarded part. So an exception thrown while a key is being pre-processed escapes Application.Run and ends the program. I can't easily change Mono's loop, and wrapping each form's handlers would be endless. The one hook the loop offers before it pre-processes a key is IMessageFilter.

So I'll add a message filter. For key messages from WM_KEYDOWN through WM_SYSCHAR aimed at a known control, it calls PreProcessControlMessage itself inside a try/catch. If that call throws, the filter shows the message and swallows the key. If the key was consumed, it returns true. Otherwise the key still has to reach the control, but the loop would pre-process it a second time. To stop that, I'll set m.Msg to WM_NULL, which the loop's own pre-processing passes by. This relies on the loop dispatching the original message rather than the filtered copy, and I need to confirm that against Mono. Messages for non-control handles are left alone. So are keys sent while a menu holds the keyboard, which I detect through the non-public Application.KeyboardCapture property, because Mono routes those keys to the menu.

The test should start Program.Main and log in as admin. It then opens Ajustes Pro Forma, focuses grdDetalle, and posts a real WM_KEYDOWN for Return through XplatUI so the message loop handles it. It should assert that exactly one "Object reference not set to an instance of an object" dialog appears and that the main window is still visible.